The communication tests miss two phone-call paths. The possession test uses a bare track with no friendly name, so nobody checks that the engineering manager hears the track by its human-readable name. Nothing checks that a driver who calls in from a track inside a cooperative block reaches the phone endpoint for that block and can be answered. Both paths are easy to break without anyone noticing. The suite should cover them, and the shared setup should give the simulation a realistic signal-box name so these call paths run as they do in a real game.

The possession test builds its site as a boundary `Track` named "P1" with length 300 and no `FriendlyName`. It then drives the `EngineeringManagerRequestsTrackPossession` conversation through `c_OnResult`. That checks the works start and pay out, but not how the track is described on the phone. I want the site to look like real points: a short track named "W1" with `FriendlyName` "Points 1". I also want to assert, through the reflective `Run` helper, that `TranslateTrackToPhone` returns "Points 1". That pins the friendly-name lookup at the point where the call text is built. The rest of the possession test stays as it is.

The second gap is a driver calling from within a block. I get a cooperative section from the existing `Spawn` helper and take its `sectionLeft`. Then I put a `Consist` on its first track and register a lamp `Element` as the comm endpoint, keyed by `block.ShortDescription`. After that I trigger `CallInForRunIntoEarthedCatenary`. If the call is routed to the block's endpoint, `lamp.Conversation` is set, and setting its `State` to 1 and reading it back works. If routing fails, `Conversation` is probably null and the test throws. That failure is the thing I want the test to pin down. The conversation machinery also needs `bitTranslations` set and a `buttonRequested` subscriber, so I give it an empty dictionary and a no-op handler rather than pulling in real translations.

The shared setup currently leaves `sim.ThisBox` unset. Call text, or routing that names the local box, probably reads it, so I set it to "Lodelo" once in the constructor rather than in each test. This is a test-only change. The production code these tests use is assumed to behave already, so if either new assertion fails, it points to a real bug to look at.